The API's Swagger setup no longer builds against the newer Swashbuckle and Microsoft.OpenApi packages the project is moving to. The model types and namespaces it relies on have changed, and some model namespaces it imports are being reorganised. The generated document should still list the bearer scheme as a global requirement and still publish every enum as a string schema. It should also describe authorisation per operation and mark nullable parameters correctly, so that clients and tooling built from the document stay accurate.

Today the Swagger registration uses the old object model. It imports Microsoft.OpenApi.Models and Microsoft.OpenApi.Any. The global security requirement is built from an OpenApiSecurityScheme carrying an OpenApiReference with ReferenceType.SecurityScheme and Id "Bearer". EnumsDocumentFilter adds each enum to Components.Schemas with Type as the string "string" and Enum as a list of OpenApiString values. With the new Microsoft.OpenApi, the Models and Any namespaces are gone. Type is now a JsonSchemaType flag, enum values are JsonNode, and scheme references use OpenApiSecuritySchemeReference, which needs the document. So the requirement has to be passed as a delegate that receives doc.

I'll build the requirement as a dictionary entry keyed by new OpenApiSecuritySchemeReference("Bearer", doc) with an empty scope list. Enum names become JsonValue.Create results cast to JsonNode. Components and Schemas are nullable in the new model, so I'll assert them with the null-forgiving operator inside the document filter. The Add call still throws on a duplicate key, and the comment about that stays true.

I'll also register AuthOperationFilter and NullableParameterFilter, which probably live alongside this code and still need to be written or checked against the new API. The ALDENO.Models and ALDENO.Models.Game.Cells imports appear unused, and those namespaces seem to be moving. I'll drop them, but I need to confirm nothing here still needs them.

A test should fetch the generated document and check three things. The Bearer requirement should resolve to the declared scheme. Each enum should appear as a string schema listing its names. Nullable parameters should come out as nullable.